When the sale suggestion or the sale bundle popup opens the shop, the shop shows up as a bare modal. It lacks the top bar and a working Back, so the player can't get back to the main menu. Opening it from these popups should behave exactly like pressing the menu bar's Shop button, with Back returning to the menu.

Right now OnButtonOk in StateGameSaleBundle stores Parent, calls Close(), sets SelectedCategory to BUNDLES on the StateGameShop, and then calls parent.ShowModalState(shop). StateGameSaleSuggestion's shop button works the same way. The shop therefore ends up as a modal child of whatever state held the popup, not as menu-bar content. That skips the top bar and the navigation the Shop button gives. It also depends on Parent being non-null: when it is null, nothing opens at all.

My plan is to send a StateMenuBar.MenuBarRequest with TargetState set to the shop through ControlNode.A, so the bar opens it through ShowStateScreen just as its own button does. With that route, the parent lookup is no longer needed. The shop's Back sends a StateLinkA, so StateMenuBar has to handle that message too: when it has a current state and no modal is disabling it, it should go back as it does on the back key. A test should pin this behaviour. With the server clock inside a sale window, tapping Shop on the suggestion should show the Bundles category, and then tapping Back should bring the main menu's Shop button back with no bundles visible.